The SQL Server schema reader gives each column it reads a domain taken from a static DBDOMAIN field on per-type helper classes, such as UbiBytes, UbiText, UbiGuid, UbiInt, UbiAscii, UbiString and UbiXml. These fields are being retired: the one on UbiXml and the one on the string helper are already going. Once they are gone, the reader no longer compiles. Column types read from SQL Server should still be classified correctly as binary, memo, GUID, integer, timestamp, real, boolean, string or XML. The reader should not depend on those fields at all.

Today the schema reader branches on the syscolumns type id. For each known id it sets the CLR DataType and, where relevant, MaxLength or the decimal precision and scale. It then calls SetDomain with a prebuilt domain object from a helper class. Image and varbinary use UbiBytes.DBDOMAIN. Tinyint, smallint, int and bigint each use their own domain. Float and real use UbiDouble, and decimal and numeric use UbiDecimal. Char and varchar use UbiAscii. The xml branch uses UbiXml.DBDOMAIN. Those static fields are being removed elsewhere, including UbiXml's DBDOMAIN and the 4000-length string DBDOMAIN, so every one of these references has to go.

What the reader really needs to record is the broad category of the column, not a fully built domain instance. The UbiType byte codes express exactly that: ByteArray, Memo, Guid, Integer, Timestamp, Real, Boolean, String and XmlDocument. Passing these codes to SetDomain keeps the reader free of the helper classes. The precise CLR type still sits in DataType, and length, precision and scale still sit on the column schema, so no detail is lost. I need to check that SetDomain accepts a type code. If it only takes a UbiDomain today, it needs an overload that takes the byte.

The code itself suggests another route: keep calling the helper classes, but point them at the new domain types, for example the new UbiByteArray.Domain.Make(true). I am not taking that route. The domain factories take arguments such as length and nullability, or a mime-type property, that the schema reader has no sound basis for choosing. That is presumably why the old fields froze an arbitrary 4000 length for strings. The UbiDomain and UbiType classes also gain older alias names for the codes, but those aliases serve the Access and SQL Server Compact dialects. Here I use the canonical names.

Some distinctions collapse, and I accept that deliberately. The four integer widths all become Integer, and double and decimal both become Real; DataType still separates them. In the nvarchar branch, the max case (MaxLength of -1) used UbiAscii and the bounded case used UbiString. Both now map to String. The if/else must stay, though, because the bounded branch still halves the byte length into characters, while -1 is left as it is. Varchar and char keep reading MaxLength from column 5 before setting String. Unknown type ids still fall through to the final else branch, which I leave alone.

Beyond this file, the helper DBDOMAIN fields only become safe to remove once nothing else reads them. I will search the project for remaining DBDOMAIN references, probably in other dialects' schema readers. Anything downstream that inspects the column's domain after schema reading may have relied on it being a concrete instance, such as an ascii versus a unicode string. That code still needs a look to confirm it works from a type code.

A test should read a table with one column of each handled type: image, ntext, uniqueidentifier, tinyint, smallint, int, datetime, float, real, bit, decimal, numeric, bigint, varbinary, varchar, char, nvarchar(100), nvarchar(max) and xml. For each column it should assert both the DataType and the domain's type code. It should also assert that nvarchar(100) reports a MaxLength of 100 characters, that nvarchar(max) keeps -1, and that xml reports -1 with the XmlDocument code.